The frame-parameter editing form keeps its editor controls in a panel whose field name, jsefPanel, says nothing about what it holds. The name is unclear, clashes with the btn-prefixed naming of the form's other controls, and makes the loading, caption and scroll-bar code harder to follow. The panel should get a name that says it holds the stacked editors and that fits the form's naming style. The form's layout and behaviour must stay exactly as they are, and the name shown in the designer should match the field.

The designer file declares a Panel called jsefPanel. InitializeComponent anchors it on all four sides, turns on AutoScroll, places it at 12,12 with size 396×347 and TabIndex 0, and adds it to the form's Controls next to btnDone and btnCancel. In the code-behind, frmEditFrameParams_Load clears the panel. AddCaption and AddEditor stack each new control under the last child's Bottom, with a 6-pixel gap for captions. A later block switches AutoScroll off, sets HorizontalScroll.Maximum to 0, hides the horizontal bar and turns AutoScroll back on. The name jsefPanel is unclear. Every other control here uses a type prefix such as btnDone, so I'll rename the panel pnlEditors, which says what it contains.

A rename is the whole fix. I'm not changing the panel's properties or the order of the Controls.Add calls, because the stacking logic and the scroll-bar workaround depend on how the panel currently behaves. In the designer I need to change the field declaration, the construction, the section comment, each property assignment, the Name string and the Controls.Add call. In the code-behind, every use of the field in the load handler, AddCaption, AddEditor and the scroll-bar block has to follow. The Name string matters beyond consistency: anything that looks the control up by name at runtime would break silently. I still need to search the project for the literal "jsefPanel" and for any resource or localization entries keyed on it.

No edge cases arise because the logic does not change. A compile should show that every reference was updated. A simple manual or UI check should then confirm three things: the editors still stack in order, captions still keep their gap, and the horizontal scroll bar stays hidden after the form loads.